Some local variables in the configuration form have names that say nothing about what they hold. There is `str` for the window-title prefix, and `s` and `s2` for the comment lines and offline commands when the offline INI content is saved. A reader has to trace each use to find out what these hold. The names should say what the values mean. Behaviour must stay exactly the same: the title text, the comment lines, the hex TOTAL line and the title=command pairs should all come out as they do today.

Right now the title logic builds an "IP[port] " string into `str`, but only when `gIO.useProtocol == 2`. Only the online branch of the title uses it; the remote and local-offline branches ignore it. In the save routine, `s` loops over `OffLineIO.INIComment` and `s2` loops over `gIO.offlineCmdList`. Each command is paired by index `i` with `gIO.offlineTitleList[i]` and written as "{0}={1}". None of these names tells a reader what the value is. `s2` even hints at some link to `s` that does not exist.

I'll rename them: `titlePrefix` for the prefix, `comment` for the INI comment lines and `command` for the offline command entries. All three are local, so only their own declarations and uses change. Nothing outside these methods refers to them. I'm deliberately leaving everything else alone. The index `i` stays, as does the string concatenation and the `String.Format` calls. The offlineTitleList length hazard noted in the comment also stays. Turning the second loop into a `for` over the index would read better, but it would mix a structural change into what should be a pure rename. The same goes for adding a bounds check.

I need to make sure no new name collides with another local in scope. In C#, a foreach variable that shadowed an outer local would not compile, so I'll check that nothing named `comment` or `command` already exists in that method. A test should pin down that the output does not change. With protocol 2 online, the title should still be prefix + ID + " Firmware[XXXX]". The offline title forms should stay as they are. The saved lines should still be "[COMMENTS]", the comments, "TOTAL=" in hex, then title=command pairs in the same order.